In the plan process view model, the private field that holds which board plan is currently active has a cryptic abbreviated name, `_aktplnr`. It is easy to confuse with `Plaene.AktPlanNr`, which means something else entirely: a position inside the active plan's workflow sub-plans. Code such as `Plaene.PlanList[_aktplnr].WorkflowPlaene.PlanList[Plaene.AktPlanNr]` is hard to read and invites mixing the two up. I want the field to have a clear English name that says it is the zero-based index into the plan list. It should be used the same way everywhere, comments included, with no change in behaviour.

Today the view model keeps `_aktplnr` as a zero-based index into `Plaene.PlanList`. It is read everywhere a method needs the active board plan. The label printing logic uses it to reach the current plan's `WorkflowPlaene`, `StreifenList`, `Plattendaten.Stapel` and `Schnittplannummer`. `SetStackValue` re-reads the file with `_aktplnr + 1`, because `ReadData` takes a one-based plan number. The workflow code also increments it in the next-plan commands, wrapping it to 0 in the automatic case. Several files in this namespace touch the same field, some as `this._aktplnr`, so this is probably one partial class spread over several files.

The real problem is that the same expressions also use `Plaene.AktPlanNr` and `Plaene.AktSchnittNr`. Those are positions inside the active plan's workflow sub-plans and cuts, not in the top-level plan list. Two near-identical abbreviations sit in one indexer chain but index different lists. In `GetNextPlanPrintComponents`-style code, for example, `Plaene.AktPlanNr + 1` checks whether a following workflow plan exists, not a following board plan. A reader can easily swap them. The name should carry its meaning, so I am renaming the field to `_currentPlanIndex`. "Index" marks it as zero-based, which also makes the `+ 1` conversions for `ReadData` and `UpdatePlanWorkflowInfo` read naturally.

I am keeping this a pure rename of the private field. I am not touching `AktPlanNr` or `AktSchnittNr`, even though they are just as opaque. They are public members of the model, so renaming them would reach into other projects and widen the change well beyond this view model. Turning the field into a property or adding a helper for the repeated `Plaene.PlanList[...]` lookup would tidy things up. It would also mix refactoring with renaming and make it harder to check that nothing behaves differently. A mechanical rename keeps that check simple.

Because the field is shared across the partial class files, every one of them has to change together or the build breaks. That covers this file, the workflow and next-plan commands, the cut-progress code that marks rectangles `Abgearbeitet`, and the drawing code that calls `SimulatedCuttingMeasure`. Comments name the field too: the one-based note in `SetStackValue`, the restart comment and the remark about `OnCanExecuteCommandNextPlan`. I will update those so the text matches the code. The notification string `"SetPlanIndex"` stays as it is, since the receiver matches on that text. I still need to search the rest of the solution for any stray use of the old name, in case something accesses it by string. A private field is unlikely to be bound from XAML, but that is worth a quick check.

There are no behavioural edge cases to reason about, since every expression keeps its arithmetic. The `Reststueck` skip loop still wraps to 0 and breaks. The manual next-plan command still increments without an upper-bound check. The `+ 1` conversions stay where they are. I must not disturb those while renaming, even where they look questionable.

For tests, the build itself is the main guard, plus any existing tests over the plan process view model. Where tests exist or can be added cheaply, they should pin down three things. `SetStackValue` and the restart command pass the current index plus one to `ReadData`. The automatic next-plan command skips plans with non-positive `Reststueck` and wraps to plan 0. The StartSaw lookahead reads the following workflow plan of the current board plan, not the following board plan. That last case is exactly where the two names used to get confused.